When auto timeout cancel is on, a successful call that comes back with gateway code 3029, 3033, 3034 or 3137 should trigger a timeout reversal. Today no reversal is sent for these responses. They need to be caught, so transactions the gateway did not settle cleanly get reversed.

After a successful HTTP call, the code parses the raw response with GetTransactionData. It then checks output.Result.ErrorCode against 3029, 3033, 3034 and 3137, and if one matches and autoTimeoutCancel is set, it awaits DoTimeoutReversalAsync. Those four values probably arrive in the reason code field of the parsed transaction data, not in ErrorCode. If so, the condition never matches and the reversal never fires. The fix is to compare ReasonCode instead and update the comment to say "reason codes". I keep the null guard on Result and the nesting under autoTimeoutCancel.

I should confirm that GetTransactionData fills ReasonCode from the gateway response. A test should feed a raw response with each of the four reason codes and auto cancel on, and expect Cancel to be set. With auto cancel off, no reversal should happen. An unrelated reason code should leave Cancel untouched.